The channel list export and import handlers in this user control use local variable names that make the code hard to follow. The CSV writer is called StreamWriter1, which looks like a type name. The open-file dialog is Dialog1. The split fields of each CSV line sit in a one-letter array called f. Anyone reading or maintaining the GB2312 CSV round-trip has to decode these names first. I'd like the locals renamed to clear, conventional camelCase names in line with the tidy-up going on in the zone paging code. Export and import must behave exactly as they do now.

The export handler runs when the save dialog returns true. It opens a StreamWriter on the chosen file with GB2312 encoding. It writes a header line of "最大信道数," followed by the RadioChannelList count and a trailing comma. It then writes one comma-joined line per RadioChannel_Model, using the GetChModeStr, GetBandWidthStr, GetSubvoiceTypeStr, GetSubvoiceCodeStr and GetTxPowerStr helpers. The import handler first commits the DataGrid edit and shows an OpenFileDialog with ChListFileFilter. If the user confirms and the file exists, it clears Channel_List and reads every line after the first with the same encoding. It splits each line on commas into fields 0 through 9, builds a model from them, and finally calls ChannelListHashtableUpdate.

Nothing here is broken. The need is purely readability. StreamWriter1 reuses the type name with a digit on the end, so at a glance it reads like a static call on the class. Dialog1 suggests there is a Dialog2, and there isn't. The array f is indexed ten times with positional meanings, and a one-letter name adds nothing to that. The same kind of cleanup is happening in the zone paging handlers, where CurrentZoneName_int becomes currentZoneIndex. I want these handlers to match.

I'm choosing plain, descriptive locals: writer, dialog, fields. I considered going further. I could introduce named constants for the column positions, or pull the line parsing into its own method. That would change structure, not just names, and it would widen the review. I'm also leaving the fourteen separate Get*Index and Get*Str helper calls alone; restructuring them is a separate job. This step stays behaviour-neutral: same encoding, same Skip(1), same header format, same field order.

For edge cases, the rename does not touch existing behaviour, and I shouldn't claim it fixes any. A line with fewer than ten comma-separated fields still fails when indexed. A trailing blank line in the file would hit the same problem. The header's trailing comma is still written. The File.Exists check still guards the read. The dialog filter and FilterIndex values carry over unchanged. I just need to confirm that none of the new names clash with a field or property on the control. A member already called writer, dialog or fields would be shadowed silently. That needs a quick look across the class before I settle on the names.

Nothing else has to change for this. All three variables are locals confined to their handlers and nothing outside references them. The companion renames in the zone user control are independent and compile on their own. I'll make sure every use inside each block is renamed, including the two GetSubvoiceCodeIndex calls that read fields 5 through 8. A leftover f or Dialog1 would simply fail to compile, so the compiler covers completeness.

A test should pin down the round-trip, since that is what must not move. Export a channel list containing a mix of channel types, bandwidths, subvoice types and power levels. Then import that file. The resulting Channel_List should match field for field, with indexid renumbered from 1, and the name hashtable should be rebuilt. A second check should compare the exported file byte for byte against one produced before the rename, under GB2312. That would confirm that the header and line formats are identical.